The web service methods never get past their auth check. Each one decrypts the incoming AuthKey and compares it with the literal "YOUR_AUTH_KEY", a placeholder no real client sends. Every request is therefore turned away before any database work happens, including the profile call that fills in a default picture. With the codebase now carrying the Zenritix name, these methods should accept the Zenritix key that clients of this service use. Until they do, the service is unusable from the apps that depend on it.

Today, five methods in this file follow the same pattern. They decrypt AuthKey with GeneralClass.Decrypt and create a DBHelper. If the decrypted text equals "YOUR_AUTH_KEY", they set ConnectionString and ProviderName from the "Conn" and "Provider" app settings and do their work. The third method also uses the default profile picture path. The placeholder looks like it was left in for someone to fill in and never was, so the branch that does the real work cannot be reached by a normal caller. That is the cause; the query logic itself is not the problem.

The smallest fix is to put the real expected value, "Zenritix", in place of the placeholder in all five spots, since the rest of the project is moving from the Apomind namespaces to Zenritix ones. One option is pulling the value into a shared constant or an app setting, the way the connection string is read. That would be tidier, but it touches more than this task needs, so I am keeping the literal in each method for now. The weak point of repeating it is that all five copies must stay identical. I will check afterward that no other method in the file still carries the placeholder.

On edge cases, GeneralClass.Decrypt throws when the text does not decrypt. Whether each method catches that and answers cleanly depends on the enclosing block, which probably is a try, and I still need to confirm it. A test should pin down two things. A request whose key decrypts to the expected value reaches the database branch in each of the five methods. A request with a different key still takes the rejection path.